The ingredient overlay analysis helper in Bestmix.Business carries `using` directives that nothing in the file uses. These include a script reference list key-properties namespace, scripting extensions, formula-calculation helpers and scripting data providers. They clutter the file and raise IDE "unnecessary using" warnings. They also hint at dependencies that aren't real. The file should import only what it uses, and it must behave exactly as it does now.

The file sits in the Bestmix.Business.Helpers.BatchProcessing.IngredientOverlayAnalysis namespace and pulls in about four dozen imports. These four appear unused: Norrorel.Framework.ScriptReferenceLists.Storage.KeyProperties, Norrorel.Framework.Scripting.Extensions, Bestmix.Business.Helpers.FormulaCalculation and Norrorel.Framework.Scripting.DataProviders. I'm doing the same cleanup across several helper and shared-function-executor files. In some of those, a namespace moved or now needs explicit imports, but this file only loses lines.

The risky case in C# is extension methods. Dropping a namespace like Scripting.Extensions can stop a call from resolving, or silently make it bind to a different overload from another imported namespace. So I'll check with the compiler and the IDE's unused-import analysis rather than guessing by name. Scripting.Helpers and the Equations namespaces stay, since the file probably relies on them. The aliases IngredientEquation and ParameterFieldLists stay as well. There is no runtime behaviour to change, so no new test is needed. A clean build plus the existing overlay-analysis tests passing is what confirms the cleanup.